The highlight-recovery palette needs to work against the current host interfaces. The update-source and source-item-state values it relies on have new names, and its other correction palettes are being moved over as well. The palette must keep three behaviours. It shows the computed exposure bias only for rendering feedback. It locks the automatic modes on non-raw sources. While auto is on but no computed bias is available, it falls back to the stored bias instead of failing.

The palette currently filters feedback with UpdateSource.UpdateSourceRendering and tests for raw sources through SourceItemState.RAW. Both names belong to the old host enums. I'll switch them to UpdateSource.Process and SourceItemState.SourceItemRaw. I assume Process is the stage that carries the rendering result, but that mapping still needs a look. The comment says only rendering results matter, and the palette must still ignore feedback when it is inactive or in preset edition. In ColorRendering, the Controller check becomes Prepare and the PreBayer/Demosaic pair becomes SourceItemRgb. So each palette picks its own stage, and I shouldn't copy Prepare here.

The exposure bias getter checks HasFeedbackValue and then casts GetFeedbackValue directly. If the feedback goes away between those two calls, the getter has nothing to return. I'll keep the Has check and read the value with TryGetFeedbackValue. When that read fails, the getter returns the stored ExposureBias, which matches the comment's promised fallback. The other palettes are also getting explicit generic arguments, such as the interface type on GetValueOrDefault and SetValue. I'll pass IHiliteRecoveryCorrection and float explicitly in the same way.

The tests should pin down the following on a non-raw source. Setting ExposureBias writes 1.5 into settings. CanChangeHiliteRecoveryMode is false, a Strong mode is not stored, and Mode reads None. Reset removes the bias. Separately, the RGB validator should keep MediumHighlightRecovery for raw metadata and force None otherwise.